The count of unworked days in a pay cycle is wrong. The holiday list can hold dates outside the cycle, and a holiday that falls on a Sunday is subtracted twice. Attendance on a Sunday or holiday also counts against owed days, so working a Sunday can hide a missed weekday, and the result can go negative. The count should reflect only ordinary days the worker owed and missed, so payroll deductions are correct. In a 30-day March cycle with one weekday missed, it should be 1.

Right now GetDiasNoLaboradosAsync takes the cycle length from NumDiasCicloNomina and subtracts the whole of nominaDoc.Festivos and nominaDoc.Dominicales to get the owed days. It then subtracts every distinct truncated clock-in date. Festivos can include holidays just outside the cycle, probably because of how the holidays are loaded. A holiday on a Sunday is removed once as a holiday and again as a Sunday. On the attendance side, a record on a Sunday or holiday counts as a worked day even though that day was never owed. So a Sunday shift cancels a missed Monday, and the existing comment admits the result can drop below zero.

I fix both sides. Holidays count only when they fall between the truncated Ciclo.DatFechaIni and Ciclo.DatFechaFin and are not already in Dominicales. Attendance dates that match a holiday or a Sunday are filtered out before taking Distinct. I could clamp the result at zero, but that would only hide the miscount. Treating non-owed days the same way on both sides keeps the subtraction consistent. The Contains checks compare DateTime values, so they match only if the holiday and Sunday lists hold midnight dates. The clock-in dates are truncated, and I should confirm the lists are too.

A test should run a 30-day cycle starting 1 March 2024 with four Sundays. Holidays should be a Monday, a Sunday, and one day past the end. Records should cover every day, Sundays included, except the Monday holiday and the 12th. Owed days are then 30 − 1 − 4 = 25 and counted attendance is 24, so the answer is 1. The old code returns a negative number for the same input.